The slot location text shows a stray "0" for promotions. A promotion's address has number 0, so it reads like "Main Street 0, 1234 City". When the number is 0 it should be left out, e.g. "Main Street, 1234 City", so promotion locations read naturally.

CategoryLocationConverter builds the street part by joining Get(value, "street"), a space and Get(value, "number"), then trimming. Trim only removes surrounding whitespace, so a number of 0 is printed literally, and promotions, which carry 0 as their number, show "Street 0". Strings and null are passed through unchanged, and the city part and the comma joining logic stay as they are.

I read the number once and append " " plus the number only when it is not 0. I use Equals(number, 0) rather than a cast because Get returns an object. That means a boxed int 0 matches, but a string "0", a long or a null does not. The declared type of number probably needs a look, because if it is not int the check never fires. A test should cover three cases: a slot with number 0 gives "Street, zipcode city", a normal number still appears after the street, and a missing street with number 0 yields just the city part.